In the black-hole ringdown morph, the scale variable names don't match the axes they are applied to. They suggest x and z stretch while y squashes, but the code does otherwise. The names should describe the real behaviour without changing how the mesh deforms.

Today `currentScaleXZ` is `1 + amplitude * 0.02` and multiplies only `v.x`. `currentScaleY` is `1 / sqrt(max(0.01, currentScaleXZ))` and multiplies both `v.y` and `v.z`. So the mesh stretches along x and shrinks equally along y and z. The names claim the opposite pairing, and the comment above already speaks of "the x scale". I could make the maths follow the names by scaling x and z together and squashing y. That would change the ringdown's look, though. It would also break the volume balance: one axis at s and two at 1/√s multiply to 1, but with two axes at s, y would need 1/s² to keep the product at 1. The current formula fits the current axis use, so renaming to `currentScaleX` and `currentScaleYZ` is the right fix.

Nothing else in this method changes. The 0.01 floor still guards the square root and the division, and the result is still multiplied by `finalRadius * 2f`. A test should check that morphed vertices are identical before and after the rename. It should also check that the x scale times the square of the y/z scale stays at about 1 whenever the x scale is at least 0.01.